In the purchase dialog, the OK and Cancel buttons and the total label sit above the "Period and reminder" group when the dialog is opened for a scheduled purchase. The buttons end up in the middle of the form, with schedule settings below them, which is confusing and easy to miss. The buttons and the total should always be the last thing at the bottom of the dialog, below every other visible control, whether or not the schedule section is shown.

Right now m_total is at y 472 and m_ok and m_cancel at y 468, while m_schedule_group starts at y 500 and is 104 high. So in scheduled mode the group sits under the buttons. In unscheduled mode the constructor hides the group and sets the client height to m_schedule_group.Top. That cuts the form just below the buttons, and this only works because the group happens to be the last thing on the form.

I want to swap the order. The schedule group moves up to 468, where the buttons were. The total, OK and Cancel move below it to 584 and 580. I also anchor them to the bottom, with the total on the left and OK and Cancel on the right. After this the old resize rule in the constructor is wrong, because cutting the height at the group's top would now cut off the buttons. Anchoring lets me shrink the form instead. When the group is hidden I reduce the client height by the distance from the group's top to the OK button's top. The bottom-anchored controls then move up by that amount, into the space the group leaves. That is ClientSize.Height - m_ok.Top + m_schedule_group.Top. I prefer this to moving each control by hand in code, because the designer layout stays the single source of positions.

One edge case is that anchoring only moves controls when the size changes after layout is set up. I assign ClientSize after InitializeComponent, so that should hold, but it probably needs a check on a real run. The UI test should pin down the layout. It should check that OK's bottom is inside the client area, and that every visible control apart from m_ok, m_cancel and m_total ends above OK's top.